Resolving a texture's size in the diffuse texture updater can crash. This happens when the texture passed in is null, or when the diffuse texture has no explicit transformation. In those cases the size lookup should fail gracefully or use the fallback instead of throwing.

Today `TryGetTextureSize` dereferences `texture!.UseExplicitTransformation`, so a null texture throws. Its last step hands off to `TryGetTextureSize(DiffuseTexture, out size)` with no condition. If `DiffuseTexture` is null, that call throws too. If it is non-null but lacks explicit transformation, the call lands on the same path again. Unless the check in between returns, it probably recurses until the stack overflows. `GetTextureSize` has the same shape: it recurses into `GetTextureSize(DiffuseTexture, fallbackTexturePath)` whenever `DiffuseTexture != null`, even when that texture would fail the explicit-transformation check again.

I'll make the null check explicit with `texture?.UseExplicitTransformation == true`. I'll also only delegate to `DiffuseTexture` when it itself uses explicit transformation, which guarantees the recursive call returns after one level. Otherwise `TryGetTextureSize` sets `size` to default and returns false, and `GetTextureSize` falls through to its fallback path. I prefer this to dropping the recursion, because the inner call still reuses the explicit-size branch. Tests should cover a null texture, a null `DiffuseTexture`, and a `DiffuseTexture` without explicit transformation. Each should return false or the fallback rather than throwing.